Each contract search form carries its own helpers for resetting the details tab and for docking the find panel, under differing names such as ResetControlCollection, ClearContractTab, SetFormObject and SetDockManager. The forms should share one common way to clear-and-enable a tab and to dock the search panel. That keeps their behaviour consistent and removes duplicated code.

The shared clsCommon module already has ClearControls and EnableControls, and AddDockingContent takes the container form, search panel, caption, state, log panel and a DockingManager passed ByRef. What it lacks is one call that clears a tab and then enables or disables it, which is what the forms' ClearContractTab and ResetControlCollection calls do. I'll add ClearAllControls with an optional pblnEnable defaulting to True, so callers like ExpandSearchPanel need no extra argument. The load path in frmContractNSEComm can still pass False.

AddDockingContent currently calls ReadThemeSettings but skips the docking block when DockingManager is Nothing. Forms whose dockmanger field has not been created yet would then silently get no docked panel. The per-form helpers probably built the manager themselves. Since the parameter is ByRef, I'll create a DockingManager on pConatainForm when none is passed, and the caller's field receives it. A test should check both: after ClearAllControls(controls, False) the controls are empty and disabled, and after AddDockingContent with a Nothing manager the caller's manager is set and InnerControl is the log panel. The converted forms, and any other callers of the old helpers, still need a look.